The log view's paging is unreliable at its edges. When the oldest entry doesn't fit on the current page, it never appears, because paging stops before that entry gets a page. An entry taller than a page never fits anywhere and leaves an empty page behind. Every matching entry should appear, with oversized entries on a page of their own.

The page builder walks backwards from loopStart. When it reaches index 0, it sets pageCount to 10000 at the top of that iteration, before entry 0 is examined. If entry 0 then overflows the page, the page-break path records loopStart = 0 and ends this page, but pageCount has already forced the outer loop to stop. That next page never gets built, so the oldest entry is lost. This is the "last page not printing all lines" note. Separately, the fit check (lineCnt + tmp) >= LINESPERPAGE fires even on an empty page, so a single entry taller than LINESPERPAGE never gets placed. The page stays empty and resumes at the same index.

I'll move the termination to the end of the iteration, so it triggers only once entry 0 has actually been placed or skipped by LogDialog's filter. The page-break path probably leaves the loop before reaching that check, so a break on entry 0 still lets the following page be built. I'll also only break when lineCnt > 0, so an oversized entry lands alone on a fresh page. Tests should cover three cases: the oldest entry spilling onto a new page, an entry taller than a page, and a filtered-out entry 0 still ending the paging.